Price updates in the grid stop working after the first tick. The method that marks a row as rising or falling compares the full cell text, which carries a direction suffix, against the bare counter. It also crashes when the counter column is hidden. Rows should keep updating and the grid should reinitialize cleanly.

The update loop walks gview.Rows and compares the counter cell's whole Value.ToString() with Counter. The same method then writes "counter;sym" into that cell, so once a row has been written, even with an empty suffix, its text no longer equals the bare counter, and later updates skip it. I will compare only the part before ';', which keeps matching whether or not a suffix is present. I also have getIndex_ for PriceE.counter. It probably returns -1 when the column is not displayed, and indexing Cells with that would throw, so I guard with c > -1. Rows are then matched only when the counter column is shown.

In the setup method I clear qprops before initColumns_(). Otherwise, calling setup a second time probably appends column properties onto stale ones and shifts the indexes. Tests should cover several updates to one counter where direction flips, a hidden counter column not throwing, and setup run twice giving consistent indexes.